The tally strategy that picks a return location for a returned SKU is meant to try, in order, where the owner already stocks the SKU, then the SKU's own return location, then its replenishment location. Today only the SKU-rule step exists, so returns that should go back to existing stock or a pick face get no suggested location.

The resolver already chains GetInvReturnLoc() ?? GetSkuReturnLoc() ?? GetReplenishmentLoc(), but only GetSkuReturnLoc exists, and it reads the sku_rule for ownerId and skuId. I need the other two lookups, and each must return null when it finds nothing so the chain falls through. For inventory I query inv_lot_loc_lpn_case for the owner and SKU with INV_QTY > 0 and take the first LOC ordered by code. That gives a stable answer when stock sits in several places, rather than whatever row the database returns first. For replenishment I query sku_replenishment for the owner and SKU with IS_ACTIVE == "Y", ordered by SEQ_NO, and take its LOC.

I project to the location string and use FirstOrDefault, which keeps both queries small. An empty or null LOC becomes null rather than a ReturnLocInfo with a blank LocId. Tests should pin down the precedence: stock beats the SKU rule, and the rule beats replenishment. They should also cover zero-quantity stock being ignored, inactive replenishment rows being skipped, the lowest SEQ_NO winning, and null when no source has a location.